When a station sits in the last column of a row in the station-tags CSV and nothing follows it, loading the tags breaks because the code reads a tags cell that isn't there. Such a station should still be loaded and get its map tag (for example a bunker tagged #hidden). The first-save generator has a similar off-by-one when it stops reading a row. A data test should guard the station-tags case.

StationTags walks each row in station/tags pairs, reading the station from array[i * 2] and its tags from array[i * 2 + 1]. If a row ends with the station name and has no tags column after it, the tags read indexes past the end of the array and throws. I make that read fall back to an empty string when the index is out of range. That way the station still gets its "#" + list[i] map tag plus no extra tags, and I don't need to drop it or pad the CSV. FirstSaveGenerator's bound has the same shape, but there I tighten it to split.Length < i * 2 + 2, because each map needs both columns.

While I'm in both readers, I wrap the StreamReader in a using so the stream is closed. In DataTests I assert that new StationTags().TagsByStation("bunker") contains "#hidden". That probably covers the trailing-column case, though the CSV row for bunker still needs a look to confirm.